The helpers that recolour channel buttons and the flow-chart paths (yellow, gray, high, high-green, black) cast each shared brush to SolidColorBrush every time they assign it. The casts add noise and could hide a wrong field type. The code should read plainly, with the brushes assigned directly, and every button and path should look exactly as it does today.

Each of the six helpers looks up an element by name, either a Button in grid_button_CH or a Path in cancas_fcs, and sets its Background or Stroke to one of the shared brushes: scbyellow, scbgray, scbhigh, scbhighgreen or scbblack. Every assignment wraps the field in a cast to SolidColorBrush. Background and Stroke take any Brush, so the cast buys nothing as long as those fields are already a Brush type. I will drop the casts and assign the fields directly. I still need to check how the fields are declared. If any of them is typed as object or some other non-Brush type, it has to be declared as SolidColorBrush, or at least Brush, or these assignments will stop compiling. That declaration change probably belongs where the brushes are created.

I am keeping the FindName lookups and the "as" casts as they are. The existing comment already says a name not in the XAML gives null and the assignment then throws, and that callers only pass 2403–2481 or ch1–ch14. Handling that case is separate work. A test should call each helper on a known button or path and check that its Background or Stroke is the same brush instance as before.